Between game-start tests, the shared stop routine unloads every open asset bundle, but the game's asset bundle manager still remembers the prefab bundles it opened, such as the UI role's. The next test then finds stale, unloaded bundles in that cache. Each test should start clean, with neither open bundles nor cached references to them.

Right now, Stop logs out any role still in the world. It destroys the player roots, ticks once, and then calls AssetBundle.UnloadAllAssetBundles(false), which mimics the process ending. The Unity-side bundles go away, but Singleton<AssetBundleMgr>.Instance.PrefabAssetBundle outlives the test, because the singleton persists. It probably keeps handing out the unloaded bundle objects for prefabs it loaded earlier, for example the UI role's. A later test that asks the manager for that prefab would then get a dead bundle instead of a fresh load.

The fix is to clear that dictionary right after the unload. A real process exit loses the manager's state too, so clearing it keeps the "as at the process's end" framing honest. I also reword the comment to mention the cache. Whether AssetBundleMgr holds other caches that need the same treatment still needs a look. A good test runs two game starts back to back, so the second one has to load the UI role's bundle fresh.